The process-wide context holds only a culture manager and a resource manager, and both are built eagerly when `SystemContext.Current` is first read. Code that needs code lookup, exception handling, logging, serialization or file storage has nowhere shared to get them. The context should also offer system and user exception managers plus a default one, a log manager, a serializer, and storage for the raw file system, the application's base folder and its local and roaming data folders. Each should work out of the box, be built only when first used, and be replaceable by the application, including with null.

Today `SystemContext` has two auto-properties, `CultureManager` and `ResourceManager`. The `Current` getter does a double-checked lock and, on first use, builds a context with `new CultureManager(null)` and `new ResourceManager(new ResourceProvider())` already filled in. The defaults live in `Current`, not in the class. A context made with `new SystemContext()` therefore starts with both members null. Both managers are also built as soon as anyone touches `Current`, even when only one of them is needed.

I now need about a dozen members: `CodeManager`, `CultureManager`, `ExceptionManager`, `SystemExceptionManager`, `UserExceptionManager`, `LogManager`, `ResourceManager`, `Serializer`, and four `StorageManager`s (`FileSystemManager`, `SystemStorageManager`, `LocalStorageManager`, `UserStorageManager`). Building all of them up front in `Current` gets worse with each one I add. Some defaults reach outside the class: the serializer comes from `SerializerManager.Current`, and the storage folders come from the environment and the entry assembly. Building them eagerly pulls in work and initialisation order that most callers never need. So I back each property with a `Lazy<T>` field whose initialiser creates the default. The getter returns `.Value`. The setter replaces the field with a new `Lazy` that returns the given value. This makes null a legal replacement: the getter then returns null and does not rebuild the default. That matches the doc comment promising "can be replaced, also by null". The defaults move onto the instance, so `Current` only needs to create the instance, and a plain `new SystemContext()` is fully usable as well.

`ExceptionManager` is meant to default to `SystemExceptionManager`. A field initialiser cannot refer to `this`, so I set that `Lazy` in the constructor as `() => this.SystemExceptionManager`. It resolves on first read, so replacing `SystemExceptionManager` before anyone reads `ExceptionManager` is picked up. The edge case to keep in mind: once `ExceptionManager` has been read, `Lazy` caches the value. A later replacement of `SystemExceptionManager` no longer flows through, and callers must set `ExceptionManager` themselves.

For the per-application folders I add a private helper that takes a `FolderType`. It creates a `FileSystemStorage`, asks it for the special folder path, and sets `RootPath` to that path combined with the entry assembly's name. `Assembly.GetEntryAssembly()` can return null, for example under some test runners or hosts, so I fall back to the assembly that defines `SystemContext`. Local data uses `LocalApplicationData` and the user store uses `RoamingApplicationData`. `SystemStorageManager` is rooted at `AppDomain.CurrentDomain.BaseDirectory`. `FileSystemManager` has no root, so paths are used as given. The helper does not create the folder. Whether the storage layer creates it on first write still needs a look.

Thread-safety of the defaults comes from `Lazy<T>`'s default mode, which runs each factory only once. The setters simply assign a field with no lock, which is acceptable for configuration done at startup. The `Current` lock is unchanged apart from its body shrinking to `new SystemContext()`. Any code that relied on setting these properties inside an object initialiser still compiles, because the setters keep their names and types. New `using` directives are needed for the exception handling, IO, logging, reflection and serialization namespaces.

Tests should pin down several points. A bare `new SystemContext()` returns non-null defaults for every member. Assigning null makes the getter return null. Assigning an instance returns that same instance. `ExceptionManager` returns the `SystemExceptionManager` that was set before the first read. The local and roaming storage managers are rooted at a folder named after the running assembly.